Our test helpers wait for the app by polling: they wait a bit, check a condition, and repeat. Each place copies the same loop with its own iteration count and step (40 × 0.25 s in one spot, 30 × 0.5 s in another), so the real time limit is hidden in arithmetic and easy to get wrong when copying. I want one shared way to say "run the app until this holds, for at most N seconds," with the same limits the tests have today.

Right now `Start`, the version-bump helper and `Download` each poll with a hand-written `for` loop. The first two run up to 40 steps of `phone.Wait(0.25)`, which is 10 seconds. `Download` runs up to 30 steps of `phone.Wait(0.5)`, which is 15 seconds. The test file repeats the same pattern twice more. One of those copies even keeps a local `page`, seeded from `Tap` and refreshed inside the loop, just so it can test the regex. The limit is never stated directly, and each copy inverts its condition in its own way. I'll add a small extension on `Phone` that takes a `Func<bool>` and a number of seconds. It checks the condition first, then calls `Wait(0.25)` and adds to the elapsed time until the condition holds or the budget runs out. Passing seconds instead of a count makes 10 and 15 read as what they are.

Like the old loops, it ends quietly on timeout. The callers already assert on what they render afterwards, so a failure still shows a useful message rather than a timeout exception. One difference: `Download` and the full-screen wait now poll every 0.25 s instead of 0.5 s. That keeps the same limit and may let them return a little sooner. Because 0.25 is exact in binary floating point, adding it up doesn't drift off the step count. In the test file, the call sites should pass a lambda that renders fresh each time and then render once more after waiting. The existing tests are the check: they should pass unchanged with the same limits.